Each chart class clips its calculation and chart row sets against RowStop with its own private routine: SetRowRange here, and InitializeRowSegments, LimitRows, ClipRows and so on elsewhere. These copies can drift apart. Every chart type should trim rows the same way, from one place.

In ChartParameters, the first step calls SetRowRange twice, once for CalcRows and once for ChartRows, each with _chartParams.RowStop. First and Last are then taken from CalcRows and widened if ChartRows.Last is greater. The same sequence appears across the other chart classes under different private names. The per-row check for whether a row is used is also duplicated under several names: IsRowSelected, EvaluateRow, RowIsUsed, IsRowIncluded and IsNumericRow. I'm routing all of them through shared ControlChartHelpers routines, ComputeRowRange for the clipping and RowInUse for the row check. I prefer this to keeping one class's private version and copying it, because a single routine removes the drift for good.

In this file only the two clipping calls change. They keep the same arguments and order, so First and Last are still derived afterward. I still need to check that SetRowRange and the other variants really behaved identically, especially at the RowStop boundary and when a range is empty. A test should pin down First and Last for cases where ChartRows extends past CalcRows. Once nothing calls the old private routines, they can probably be removed.